Callers who only want the full, unfiltered list of values for a list-type field still have to pass an explicit search text to GetFieldValueList. The filter argument should be optional, so the whole cached list can be requested by field id alone.

GetFieldValueList(long FieldID, string searchText, bool exactMatch = false) already makes exactMatch optional, but searchText is required. That asymmetry pushes callers that want everything to pass something like null or an empty string. That placeholder is noise at the call site and easy to get wrong. Giving searchText a default of null lets a call with only FieldID compile. It keeps the existing signature's meaning for everyone who already passes a value. I still need to check how the method body treats a null searchText. It should skip filtering rather than compare against null or throw. A test should pin down that a call with only the id returns the full list for that field.

I am not adding a separate overload, because an optional parameter matches how exactMatch is already handled. It also avoids duplicating the cache-lookup logic. The same optional searchText goes on the sibling lookups GetSelectorFieldList and GetCurrencyNames, so the services read consistently.